When the NewVelveTor task runs as part of the hub, its panel's StageInfo is null, because the stage info there is the hub's and not a NewVelveTor one. Any read through it then throws, including the keyboard-label flag in the hub config. The hub-managed config also never sets a dataset. The hub path needs to run, and it should use the "default" dataset.

Right now StageInfo is a plain `baseStageInfo as NewVelveTorTaskStageInfo`. Under the hub, baseStageInfo is the hub's own stage info, so the cast yields null. CreateHubManagedTaskConfig still reads StageInfo.UsingKeyboardTextLabels for keyLabelsEnabled, and that throws. The flags and trial lists already come from the StroopSquared-prefixed hub fields, so only the StageInfo reads break. I could drop those reads and hardcode values. I'd rather have StageInfo fall back to HubPartStageInfo<NewVelveTorTaskStageInfo>(), a default instance of the right type. Then every StageInfo read under the hub gets type defaults, and the hub's own fields still override them. The sibling panels (LanneVo, DalbeVia, DmccCuedTaskSwitching, DmccAxCpt, Back2) get the same fallback, so the pattern stays uniform. Whether HubPartStageInfo returns a fresh instance or a cached one still needs a look, though either works for reads.

The hub config also leaves datasetId unset, so it keeps the config type's default. I'll set it to "default" explicitly, as the DmccStroop hub path now does, and update the doc comments for both StageInfo and the hub config method. trialJsonFile stays unset. A test should build the hub-managed config with a NewMuriHubTaskStageInfo as the stage. It should check that no exception is thrown, that keyLabelsEnabled equals the default instance's value, that datasetId is "default", and that the fixed trials match the hub's StroopSquared lists.